The control fields on PlugAdminForm (the grids, page control, panels and file upload) are private, so other code in the same assembly cannot reach them. Helper code and tests need access to these controls without going through the form's own handlers. They should be visible assembly-wide.

PlugAdminForm declares its controls as plain fields: fileUpload, grid, infolist, gridassembly, gridpageinfo, gridlimitpoint, plugdislplay and backdisplay. In C# that makes them private. InitializeAction fills them through GetControl, so nothing outside the class can read them once the form is built. UpLogoImgForm in CarpaClient.Tray has the same need, and other forms probably do too. I want the fix to look the same across all of them.

Marking the fields internal gives the rest of the assembly access without adding them to the public API. Public properties would be the other option, but that widens the surface more than needed and adds wrapper code for every control. I am only changing the access modifier, so types, names (including the odd spelling of plugdislplay) and InitializeAction stay the same. One thing to check is whether a test project needs InternalsVisibleTo. A test should confirm the fields are reachable and non-null after InitializeAction runs.